The question class has no way to build an estimation problem. In such a problem the student rounds two numbers to one leading digit and then adds, subtracts, multiplies or divides them to get an estimated answer. The worksheet generators need this kind of question. The second number sometimes has to be scaled by a factor, for example to give it a decimal or larger magnitude, before it is shown.

The existing constructors fill mTarget with the operands and set the operation type. Some also set display fields such as str計算記号 and str等号. None of them produce an estimate answer. I want a constructor that takes the two numbers, a multiplier applied to the second one, and the operator symbol. It stores both targets, sets mEN位 to 上から１けた and uses " ⇒ " as the separator, because the answer is an approximation rather than an equality. It tags the question as EN概数の見積もり. I build the answer by choosing a lambda from the symbol constants in ExtensionEN記号 and passing it to MyMath.Get四捨五入For積と商の見積もり with Num1st and Num2nd. That keeps the rounding in one helper and avoids four near-identical helpers.

I need to check a few edge cases. An unknown symbol leaves _func null, so I need to look at what the helper does when it receives null. Division by a second number that rounds to zero also needs care. A test should pin down one case for each of the four operators: the stored second target equals pNum2 times p倍率, and the converted answer comes from the leading-digit-rounded operands.